The add-in builds its data paths by hand. It assumes a C:\Users\<name>\AppData\Roaming layout and backslash separators, and it writes the download server address in each place it is used. This file points at an "EAE_Cable_Tray" folder while other parts of the add-in use "VELVEREN_Cable_Tray". The Excel lookup tables should be found and downloaded from the single configured add-in folder and server, on any host layout and with either path separator.

In this form, the lookup-table download URL is a fixed string. The local Excel folder is put together from App.userName_, App.revitversion and literal backslashes, and it names EAE_Cable_Tray. Further down, the loop over Directory.GetFiles(localPath) gets each file name with file.Split('\\').Last(). That only works when the separator is a backslash; with forward slashes it returns the whole path, and the CurrentFamily.Name.Contains match fails. The other files are moving to Commands.App.UI.Files.Addin_path and PlugIn_Info.Server_Url, so I'll use the same two here. I won't call Environment.GetFolderPath, since that would still leave the folder name duplicated.

My assumption is that Addin_path ends in a separator, as the other callers treat it, so path becomes Addin_path + "Excel" and localPath adds Path.DirectorySeparatorChar. The file name comes from Path.GetFileName. The first-dot split stays as it is, so "a.b.csv" still matches on "a". Directory.GetFiles(path) still throws if the folder is missing. A test should put files in Addin_path/Excel on a forward-slash host and check that the family name match picks them up.